The first-generation menus, GUIManager and FormGalaxy, set match details on GameManager that it doesn't declare. These are the two heroes by id, multiplayer and no-emblem flags, stage level, tutorial id, selected star system and planet, and the system boss's buff status. Those screens need these fields so they compile and can hand the match over.

GameManager currently exposes the fight's statics: the AI permission flags like canUseSkill1 through canUseSkill3, and fixedRewards. The first-generation UI writes other match fields onto it: char0Id and char1Id, isMultiplayer, forceNoEmblem, stageLevel, tutId, the selected star system by name and index, selectedPlanet, and systemBossStatus. Because GameManager doesn't declare these, those screens can't build. The same gap exists elsewhere. ConfigManager needs its own gen-1 state and tables, and GalaxyEnemyNode needs classes, heroes, items and links, so I'm filling these alongside.

I'll declare plain public statics next to the existing ones and document that the current fight doesn't read them. I won't wire them into combat, which would change how the fight behaves. systemBossStatus defaults to 1, meaning strengthened, and takes 0 for debuffed and -1 for weakened. Everything else takes the language defaults. A test should check that the gen-1 screens compile and that setting these fields leaves fight behaviour unchanged.